The config tests are brittle. The check on a setup unit's MSI path compares exact path strings after rewriting separators, so it breaks whenever the path is formed differently even though it points at the right file. The sample bundle's short title, "SampleSuite", also feeds the expected bundle key and may clash with other fixtures. The tests should verify that the MSI path reaches the real file and use a distinct short title, so they fail only on real regressions. An unused import elsewhere should go too.

The test for the `[GENERAL]` section builds a bundle whose `BundleTitleShort` is "SampleSuite". It then asserts that `LanlenorEnvironment.BundleTitleShort` and `BundleKey` come back as "SampleSuite" and "SampleSuite_2.1.0". I want a more distinctive short title, "T1Suite", probably so this fixture cannot collide with other tests that use the generic name. That needs a look across the suite. The key is formed from the short title plus the release trimmed to three parts, so I change the constant and both expected strings together. The `BundleTitle` assertion stays "Sample Suite" because that value is untouched.

The setup-unit test asserts that `Path.Combine(dir, "Unit", "Unit.msi")` equals `Path.GetFullPath` of `su.MsiFilePath` with backslashes turned into slashes. That ties the test to one string form. Separator style, a relative base, casing or short-name differences between `dir` and the resolved path can all break it while the unit still points at the right MSI. The test only needs to know that the path resolves to the MSI it set up, so I assert `File.Exists(su.MsiFilePath)`. A stricter comparison after normalising both sides would still need platform-specific tweaks. Relying on the file existing does require the test to actually create Unit.msi under `dir`, and I need to check that it does. The remaining checks on `Name`, `SetupClass`, `Release` and the `SetupUnitInfo` values stay as they are.

The test should still pin down that the short title reaches both the environment and the derived key, and that the MSI path is usable rather than cosmetically equal. Separately, I drop a now-unused `System.Collections.Generic` import from another file as a small tidy-up.